In the SDKManager setup, the callbacks for the function switches, the ad info switch and the ad-open flag all name their parameter `videoShareSwitchModelList`. That name is misleading, since none of these values is a video-share list. Give each parameter a name that matches the data it carries, so the code is easier to read and maintain.

Right now the delegates passed to GetFuncSwitch, GetAdInfoSwitch and GetAdOpen all reuse the parameter name `videoShareSwitchModelList`. The name probably got copied from an earlier video-share callback above. In GetAdOpen the value is an int and gets assigned to `videoSwitch`, so calling it a "model list" is plainly wrong. The two JsonObject ones get assigned to FuncSwitchList and AdInfoSwitch. I'm renaming them to `funcSwitch`, `adInfoSwitch` and `adOpen`, each after what it holds. I'm leaving the field names and the Get* methods alone, because renaming those would spread to callers elsewhere.

The lambda parameters are local to each delegate, so nothing outside them changes. The Clear() calls, the assignments and the Debug.Log count message all behave exactly as before. Because behaviour is identical, there's nothing new for a test to pin down beyond the code compiling and the switches still being filled in.